The private backing event for the control's public value-changed event in Drive.Controls is named `pc`, which says nothing about what it is. Give it a descriptive name so the add/remove accessors and the raising code read clearly. Behaviour must not change.

The control keeps a private event of type EventHandler<RoutedPropertyChangedEventArgs<Double>>, initialised with an empty delegate so it always has a target. The public event's add and remove accessors forward to it, and the handler that runs on a value change calls UpdateValueTextBlockText and then invokes it if it is non-null. Its name, `pc`, is unclear at every one of those points, so I am renaming it to `valueChanged` to match what it carries.

This is a pure rename of a private member, so it touches only this file. I need to update the declaration, both accessors, and the null check and invocation. The empty-delegate initialiser and the null check stay as they are, so the semantics are the same. Because the name is private, nothing outside the class should break, though other partial parts of the class are worth a quick search. A test only needs to confirm that subscribers are still notified, and no longer notified after they unsubscribe.